If the automatic logoff option is enabled with a stored time of zero minutes, the module's start-up code applies that value to the logoff timer as its interval. The timer refuses such an interval. Starting with that stored setting should work, and the test suite should check this start-up in isolation so that it does not affect other tests.

The startup code reads AutomaticTimeout.Enabled and AutomaticTimeout.Time. When the option is enabled, it turns the minutes into milliseconds and assigns that to _timerAutomaticTimeout.Interval. A zero time gives an interval the timer does not accept. The fix is to set the interval only when the minutes are above zero and to leave zero or negative values to StartTimer. I still need to look at how StartTimer treats them. Initialization probably runs only once per process, so a test that sets a zero timeout and calls OnlineManager.Initialize has to run in its own application domain.

The test file already builds a fresh AppDomain for FeatureLevelRun inside RunAt and unloads it afterwards. I will turn that into a generic internal InFreshDomain<T, TResult> that takes a MarshalByRefObject type and a call, and RunAt becomes a one-line use of it. That lets the automatic logoff tests reuse the domain handling instead of copying it. Their new start-up class sets Enabled to true and Time to 0, calls OnlineManager.Initialize, and returns true. The test pins down that this start-up completes without throwing.